When the user finishes a match and leaves the match view, nothing reports that the match has stopped. Because of that, a finished tutorial match is never counted as had, and the category page keeps showing the tutorial button instead of the ranked one. The match should count as stopped as soon as the user leaves the view of an ended match.

Right now MatchManager hooks up to the bot's events (answers and lifelines) in its setup, but nothing listens for the user leaving the match view. MatchStopped therefore never fires on that path. Whatever marks the match tutorial as had is probably waiting on MatchStopped, so after the tutorial match the user still looks as if they have not had it. The MatchView.MatchViewDisabled event is the natural moment to use. I subscribe to it next to the bot handlers, and the handler raises MatchStopped only when CurrentMatch is non-null and CompletedOn is set. That way, leaving a match that is still in progress does not count as stopping it, and a null match or a null event is handled.

MatchView needs to expose that static event and raise it when it is disabled, if it does not do so already. The test to pin down is this: after the tutorial match is given up and the view is left, HasHadTutorial(match_overall) is true and the category page shows RankedButton.